Code that reads tuples in the preflight check and the other checks still uses anonymous Item1/Item2 fields. That hides whether a value is a loop's first or last step, a range's min or max, or a name or key. Callers should read meaningful names so the overlap and bounds logic can be checked at a glance.

In Preflight, PhotoLoop.Range(steps) returns the photo loop as a pair of step indexes, or null when there is no loop. The If-block overlap test reads them as range.Item1 and range.Item2. It fires when block.Start < Item2 and block.End > Item1, and when the block also sticks out on either side. That is easy to misread, because nothing in the name says which end is which, and the comment has to spell out "Item1 first and Item2 last". Once the tuple elements are named First and Last, the condition reads as what it means, and the comment can simply say First and Last.

The logic must not change. The comparisons stay strict and keep the same operands, only under the new names, and the null case still skips the test. The element names probably come from the tuple return type of PhotoLoop.Range, which needs a look. The same renaming applies in the other callers of named tuples, such as SafeRange's Min/Max, Describe's Name, Key, Action and Token. A test should pin down that an If straddling a loop boundary is still flagged and that one fully inside or outside is not.